The broker's connection acceptance can hang. When a client connects and then says nothing, the SSL handshake waits without limit. If the accept completed synchronously, this wait also happens while the socket lock is held. That stalls shutdown and blocks any further clients from being accepted. A silent client should instead fail its handshake after a bounded time, and the lock should stay free.

Right now `connectNewClient` takes the `socketAccess` lock, starts `AcceptAsync`, and when that returns false calls `onSocketClientConnected` directly, still inside the lock. That handler creates the SSL stream and calls `AuthenticateAsServer`, which blocks on reads from the client. A client that connects and stays silent can therefore hold the lock forever. Anything else that needs `socketAccess` is then stuck behind it, probably `Exit` and the next accept. My fix is to remember the completed args in a local variable inside the lock and make the handler call after the lock is released. I pass `this` as the sender rather than `serverSocket`, because the field can change once the lock is gone. The handler probably only uses the args; I still need to check that it does not cast the sender.

The second part is bounding the handshake itself. I set `socket.ReceiveTimeout` to 60000 around `AuthenticateAsServer`, which matches the broker's 60-second keep-alive rule for a dead connection. I set it back to 0 afterwards so normal traffic is not affected. I still need to confirm that the handler's existing exception handling covers the timeout failure. A test should connect a client that never handshakes and check that `Exit` and a second client's accept both still go through.